After the settings file is read, the program still works in whatever region it had before, not in the region scope stored in the settings. Loading settings should also make the stored scope the current region, so that new files, catalogues and editors start in the saved region.

Right now TryDeserialize only fills ApplicationSettingsPoco from the JSON file. It returns true without touching Constants.CurrentRegion, so the saved DefaultScope and ScopeWorkDictionary have no effect until something sets the region by hand. The region logic, GetDefaultChildRegion and the assignment to Constants.CurrentRegion, lives in the region part of the ApplicationSettings partial class. So I declare a partial hook, ApplyDefaultScope, in this file and call it after a successful deserialize. The hook's body lives with the region code, and this file stays free of region types.

Edge cases: a missing or unresolvable scope makes GetDefaultChildRegion return null, and the region part then leaves the current region alone. A JsonException returns false before the hook runs, so defaults keep the existing region. Setting CurrentRegion raises CurrentChildRegionChanged. Loading settings therefore now notifies listeners, and whatever subscribes at startup probably still needs a look. A test should show that a valid stored scope becomes CurrentRegion and that an unknown one leaves it unchanged.